In the confirmed allotments grid, a crew allotment row has no way to tell its screen that its amount was edited, so totals and balances there fall out of step. The row also has no MCR or HDMF number to show, and it shares one tick with the allotment grid, which is a three-state value though only on or off is ever meant. A kept allotment can also be saved with a zero, negative or empty amount. I want edits to the amount reported to the owning screen, the two numbers shown and editable, a separate plain tick for the confirm grid, and a rule that a kept allotment needs an amount above zero.

Today the crew allotment detail row wraps its entity and exposes Amount. The setter writes Entity.Amount, calls AddConditionalIsDirty and raises the property change. Nothing beyond normal change notification leaves the row. The only outward hook is SelectionChanged, a plain Action that Cleanup clears after unsubscribing OnOwnPropertyChanged. The confirm allotments screen needs to recompute its figures when a single row's amount moves. It has to know which row moved, so a parameterless Action is not enough.

I'll follow the pattern that SelectionChanged already sets rather than have the owner subscribe to each row's PropertyChanged and filter by name. I'll add a public Action that takes the row itself, and invoke it with a null-conditional call as the last step of the Amount setter. By then the entity holds the new value, the dirty flag is set and the UI has been told, so the handler reads consistent state. Cleanup must null it as well, next to SelectionChanged, so a released row does not keep the screen alive. The joiner/leaver row gets a similar selection callback, so the screens stay uniform.

The confirm grid also shows the MCR and HDMF numbers, which the entity already carries. I'll wrap them the same way as the other string properties. Each setter checks for a null Entity and compares with Equals, writes the value, raises the change and marks the row dirty. The getters return null when there is no entity.

IsAllotmentSelected is a bool? with a matching nullable backing field. Nothing needs the indeterminate state, and a nullable tick makes bindings and counts awkward. I'll make it a plain bool. That is a breaking change for callers: anything that compares it to true, reads .Value or assigns null will no longer compile or will mean something different. Every use still needs a look. The confirm grid gets its own tick, so ticking a row there does not tick it in the allotment grid. I'll also add a flag for whether the crew member's marker shows in the crew list. All three use Set with private fields, as the existing tick does.

For validation I'll add a method the owning screen calls once the row is set up. It registers a rule on Amount through AddPropertyValidation. The rule fails with "Amount should be greater than zero." when the row is not deleted and Amount, with null counted as zero, is at most zero. Deleted rows are exempt, so removing a bad row does not block saving. Keeping the rule on an explicit call, not in the constructor, lets rows built elsewhere stay free of the rule. The screen must remember to call it, probably where it wires the new callback.

Tests should pin these points. Setting a new amount invokes the callback once, with the same row, after Entity.Amount already holds the value. Setting the amount without any handler attached does not throw. Whether setting an equal value raises the callback depends on the setter's existing guard, and a test should fix that behaviour. After Cleanup the callback no longer fires. The Amount rule should reject null, zero and a negative number, accept a positive one, and report nothing for a deleted row.